Walls drawn in the grid world don't behave as walls everywhere. With Weighted A* (method 0), a fully walled-off goal should report no path, and the per-cell info labels should stay blank for cells the search never reached, including the wall. Today unreached cells can show a huge raw G value, and the "G Score" readout doesn't say Max for them. A guard's field of view should also stop at walls rather than see across them. The app should use one consistent idea of "blocked" and "unreached".

Two sentinels are mixed up. Wall weight is GridCell.MaxValue, which the new test expects to be 4096. WAStar and WAStarWeightless each define their own infinityWeight as 16777216, so they don't treat a 4096-weight wall as impassable. PathUtil.ImpassableCost is also 16777216. The diagonal corner check compares cell weights against it, so walls probably never block diagonals. Meanwhile ResetGScore fills unreached G scores with ImpassableCost. Yet GridCellScript hides the G line only when g equals 4096, and GridWorldManager prints "G Score: Max" only when G equals GridCell.MaxValue. So both checks compare G against the weight sentinel instead of the G-score one.

I'll keep both values but give each one meaning. Weights use GridCell.MaxValue for blocked: the two WAStar constants point at it, and the diagonal check compares against it. G scores use ImpassableCost for unreached: the label and the readout compare against it. Raising walls to 16777216 everywhere might seem simpler, but the weighted-terrain code and the test expect walls at 4096, so I leave the weights alone. I'll fix the PathUtil doc comment to match.

The test builds a full wall at column 4 on an 8 by 8 world. It runs method 0 with the goal at 4,0 and checks four things: "No Path found", a G of 0.00 on cell 0,0, no "G: 16777216" anywhere, and "G Score: Max" in the readout. Then it adds one guard with view 16 under weighted terrain. The wall must stay at 4096 and the far side at 1, while the guard's own column rises above 1. The guard's line of sight probably relies on the same wall check, which I still need to confirm. The test resets search speed in a finally block.